Calling Set_Appserver a second time on a component builds a new service channel but leaves the previous one open. Its TCP connection to the server stays established and is never released. Repointing or re-setting the app server should release the old channel so connections don't accumulate.

Right now Set_Appserver stores valueA and valueB, then overwrites com with a fresh channel from the ServiceWrapper. The summary comment even says that calling it again replaces the channel without closing the old one. So each repeat call orphans a live channel, and its TCP connection stays established until something else tears it down. The fix is to close the existing channel before replacing it. com is typed as the service contract, so I cast it to IClientChannel to reach Close. Close can throw when the channel is faulted, and then the only way to release it is Abort. Calling Abort outright would skip a graceful shutdown for healthy channels, so I try Close first and fall back to Abort. The very first call has com null, so that case is skipped. I'll update the comment to match.

The test should connect a component and note the new established local endpoint to the server's port. It should then call Set_Appserver again and check that ProgramLogin still returns 0 on the new channel. Last, it should assert that the earlier endpoint is no longer among the established connections.